When the host runs a script, `wait` races through its frames as fast as possible. Game logic that relies on background worker threads, such as billing, has no time to finish, so scripted sessions drift from how the device behaves. When the host is driven from the command line or a script file, `wait N` should take about N seconds of real time, as on the device. Tests should keep their fast, unpaced frames. Separately, inspecting an object that shows its text through a TextMesh prints no text today, which makes that text invisible to scripts.

Right now `wait` calls `EngineHost.Run` with the seconds value and advances the simulation without regard to the wall clock. That suits tests. But the game's worker threads, billing among them, run on real time. A five-second wait can finish before those threads do anything, so whatever the script checks next reflects a state the device would never show. I want pacing that the host's entry point turns on and tests leave off, so a static `realTime` switch on Commands, set in Main before `Boot.Start`, is enough.

In paced mode I'll step frame by frame rather than call `Run`. The frame count is seconds times 60, rounded, matching the existing `FRAME` of 1/60. I'll use a Stopwatch and, after each `Step`, sleep only the difference between frame i's target time (i * 1000 * FRAME ms) and the elapsed time. Measuring against an absolute target keeps sleep error from piling up, and when a frame runs slow the loop just skips sleeping and catches up. A wait too short to round to one frame does nothing in paced mode. One open question is whether `Run` handles such fractions differently; that still needs a look.

The inspect output currently picks up only a UI `Text`. I'll also try `TextMesh` and print whichever exists, preferring `Text`. Tests should check that the unpaced `wait` behaves as before, and that inspecting a TextMesh object prints its quoted text together with the active or inactive state.